The rename-handling code that looks up a parked structure under its old name is wrapped in two nested if blocks: one for a null check, one for the key check. This repeats across several helpers (structures, bad passwords, units). The goal is to flatten it into a single condition so the rename path reads clearly, with no change in behaviour.

Today, when dataRowInfoModified.Name differs from OldName, the code first checks that dummyNameDefintions is non-null. Only inside that block does it check ContainsKey(OldName). If both hold, it takes the parked structure as structureEdit, finds viewNodeEdit through GlobalFunctions.FindViewNodeByName using the parked structure's current (temporary) name, and removes the entry. The inner block has no else, and the outer block does nothing beyond the inner one. So joining the two checks with && into one guard keeps the same behaviour: short-circuit evaluation still prevents ContainsKey from running on a null dictionary. The explanatory comment moves into the body unchanged.

The same nesting sits in the bad-password and unit-class helpers, so I'm flattening them too. In the unit helper I also compute the OldID string key once. A test should pin down three cases with identical outcomes before and after: a null dictionary, an old name that isn't parked (structureEdit and viewNodeEdit left untouched), and a parked name (the entry is consumed and the node is found under the temporary name).